Under Mono, copying a single file through the Live class's CopyFile helper does not produce a copy of that file at the destination. The wrong thing gets copied, so Live copies are broken on Mono. The helper should copy exactly the named file to the target path on every runtime, with the same error-dialog and cancel behaviour as today.

CopyFile in Live goes through My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.ThrowException. On .NET this is just a thin proxy over Microsoft.VisualBasic.FileIO.FileSystem. On Mono, however, the My proxy for this particular overload copies a directory instead of the file, so the call goes wrong even though the arguments are correct. Swapping to File.Copy would also work, but it would lose the OnlyErrorDialogs and ThrowException semantics that the current call relies on. The simplest fix is to call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly with the same four arguments. That is the very method the My proxy is meant to forward to, so behaviour on .NET should stay the same. I'll add a short comment explaining the detour so nobody "simplifies" it back.

The surrounding Try/Catch with MessageBox.Show stays as it is. Other My.Computer.FileSystem calls in the project may hit the same proxy issue and probably deserve a look. SVR.Exec is separately becoming Friend, probably so it can be driven from outside the class, for example by a test. A test should pin down that copying a single file on Mono yields that file's contents at sToFileName, and not a directory.